Two permission problems need fixing. First, basic data classes, sub-message types, bill templates and reports are checked against their allowed-user lists even when protection is switched off for that item. Users get refused on things that were never meant to be restricted. Second, when an administrator entrusts their rights to someone, the delegate still does not get the administrator's access. Only explicit list entries for the administrator are honoured. The wanted outcome is that unprotected items are open to everyone, and that acting on an administrator's behalf carries that administrator's full rights.

Today the list check first returns True if the user is an administrator. It then walks EntrustingUsers(Cnn, UserID) and grants access when any of those IDs is in PowerString, either directly or through a group. The object-level checks all go through CheckRow with a query that reads the relevant user-list column by key alone. These are the t_ItemClass field chosen by operation, the t_SubMesType field, FViewableUsers on t_m_form and FViewableUsers on t_r_main. None of these queries looks at FProtect, so an item whose protection is off is still judged by whatever list it has. That list is often empty, which refuses everyone who is not an administrator.

For the protection problem, the simplest fix is to narrow each query with And FProtect=1. An unprotected item then yields no row. I still need to confirm that CheckRow treats a missing row as "allowed" and not as a refusal. That is the behaviour this relies on, and it should already hold for a key that has no row. I prefer this to having CheckRow read FProtect itself. CheckRow is shared and takes arbitrary SQL, and not every caller's table necessarily has that column, so filtering per query keeps the rule with the table it belongs to. I should also check CheckEnabledBillCommand, CheckEnabledBasicField and the custom-function checks. They may need the same treatment if their tables carry FProtect.

For delegation, the loop over entrusting users only tests list membership. An administrator who delegates is usually not named in any list, because administrators bypass lists. So the delegate gains nothing. Inside the loop I add a test that treats the entrusting ID as an administrator via CheckIsAdministrator(Cnn, ID, False). I skip it when ID equals UserID, because that user was already tested just before the loop and a second query would only cost time.

Edge cases come from how CheckIsAdministrator behaves for IDs that are disabled or missing. Presumably it returns False, which keeps the delegate unprivileged. The False argument should keep it from prompting. The new condition is evaluated after the list and group tests through OrElse, so it only costs a query when those fail.

Tests should cover several cases. An unprotected report, bill template, item class or sub-message type is allowed for a user absent from its list. The same items with FProtect=1 still refuse that user. A non-administrator entrusted by an administrator passes a list check that names neither of them. Delegation from an ordinary user still depends on that user's list membership.